The client never talks to the game server. Nothing in the client opens the socket, so every protocol it sends, including GM commands typed by a tester, is logged as "not connected, drop packet" and thrown away. Anything the server would send back never reaches App's event handlers. The client should reach the server at the address in the server IP config on its own the first time it has something to send. Every frame the server sends back should then reach listeners as a received-protocol event, so the client can actually be played and debugged against a real server.

Right now Network.Send checks whether m_socket is null or not connected. If so, it logs "not connected, drop packet" with the protoID and returns. No file of the client ever opens the link, so that branch is the only path ever taken. There is also no reading side at all. ServerIPConfig supplies an address but nothing names a port. The server's S1 TCP gate (the NetworkingInitHandler) binds 54998, so I'll put that port in a public constant on Network.

Adding an explicit connect call somewhere in App startup would mean choosing a startup hook and handling an offline start. Connecting lazily inside Send, the first time there's no live socket, keeps the fix in one place and also covers reconnecting after the socket drops. If connecting throws a SocketException, I keep the old behaviour: log that the packet was dropped, now with the error message, and return. The address gets trimmed because config values can carry whitespace.

Once connected, a background thread reads frames. It reads exactly the header size, unpacks the S1ProtoHeader, then reads exactly dataLen bytes of body. It posts a RecvProtoEvent carrying the header and body, and Connect also posts a ConnectSuccessEvent on connect. A zero-byte receive means the peer closed, so I turn it into a SocketException. That exception and ObjectDisposedException (from Disconnect closing the socket) simply end the loop. PostEvent is called off the main thread, so it probably has to be queued and drained in App's Update; that still needs a look.

The test starts a loopback TcpListener on the port and sends "pause 1" as a GM order, then pumps Update. It checks that a 10064 frame arrives whose command is "pause 1" once trailing NULs are trimmed. It then echoes the frame back and asserts that a handler receives a body of length dataLen.